The profile screen's received-gift flow still reads gifts from the friends inbox and its old gift fields. The profile model now exposes these queued entries through the favorites collection, so the screen no longer matches the model it reads. The screen should read from the current model and keep its behaviour. Gifts appear one at a time and wait while any other popup or the connection animation is showing. A currency gift opens the currency popup, and any other gift opens the generic gift popup. A gift carrying a card loads that card in the carousel and increases its count.

The gift coroutine loops while `FriendsInbox.CountReceivedGifts()` is above zero. On each pass it waits until no generic popup, currency popup or connection animation is active. It then pops the next gift into the `friendsData` field. If that gift has a non-null `Gift`, it sets `isCollectingGift` and picks the popup by `Gift.GiftType`: 0 opens the currency popup, and any other value opens the generic one. Afterwards `FriendRoutineState` reads the same field. When `Gift.CardId >= 0` it loads the collected-cards carousel on that card and increments its count. The rest of the class already goes through `Profile.Favorites`, for example `ActiveCount` and `ContainsActiveEntry`, so this loop is probably the piece still tied to the old inbox.

I will point the loop at `Favorites.QueuedCount()` and `Favorites.TakeQueuedFront()`. The gift data then comes from `FeaturedCard`: `FirstValue` takes the place of the gift type, and `FourthValue` takes the place of the card id. I could instead keep thin forwarding methods on the inbox. That would leave two ways into the same queue, so I would rather change the callers. The field names are unclear, so before relying on them I need to confirm that `FirstValue` and `FourthValue` really carry the type and the card id. I also need to check whether any other caller still uses the inbox methods.

Some edge cases need care. The front-taking call must actually dequeue the entry, or the outer `while` never ends. A null entry or a null `FeaturedCard` must still be skipped without setting `isCollectingGift`. A negative `FourthValue` must still fall through to the else branch. A test should queue one currency entry and one card entry. It should check that exactly one popup opens at a time and that the right popup appears for each type value. It should also check that the carousel loads and increments the correct card id, and that the loop exits once the queue is empty.